Printing an incoming or outgoing invoice fails when a line item has no store and the invoice has no default store. Looking up the sale price dereferences the missing store and throws, so the whole print template breaks. Such items should still print, with a sale price of zero rather than a crash. The tests should cover this case for both invoice types, and also check that a source nature converts to its model correctly.

Both invoice data providers choose a department for the price lookup by taking the invoice's DefaultStore if set, and otherwise the item's Store, then reading DepartmentEntity. In the incoming provider, both the lambda passed to GetPrices and DepartmentSelector do this. The outgoing provider does it in DepartmentSelector. When both stores are null, the `.DepartmentEntity` access on item.Store throws. I could guard each caller or filter out storeless items. But dropping the items would change the printed output, and a null department already means "no price" to the lookup downstream. That makes null-conditional access at these selector sites the smallest fix. I still need to confirm that GetPrices handles a null DepartmentEntity and returns zero rather than throwing further on.

For tests, I extend the existing provider tests. In the incoming test, I build a Juice item with Store set to null. Properties only set Date, so DefaultStore is null too, and ProductSalePrice should come out as 0m. In the outgoing test, I null both item.Store and properties.DefaultStore on the existing fixture and assert the same zero price. While in the model conversion test, I also add a check that ToModelSourceNature carries over TwoLettersCode and ThreeLettersCode, which had no coverage there.